In a plain race, every checkpoint the local car passes adds a point to the player's score, even though a race is decided by who finishes first. In battle mode, checkpoints also hand out weapons at random. A race should score no checkpoint points. Weapons in battle mode should come only from pickups on the map, not from checkpoints.

Today, when the local car comes within CheckPointSize of the next checkpoint, RaceController always calls PhotonNetwork.player.AddScore(1). In BattleMode it also fires "equippedBall" or "equippedMine" plus the player ID, picked with Random.value. Two things are wrong with that. Race mode counts checkpoints as score even though the race ends at the last checkpoint. And battle weapons are meant to come from pickups, which raise the same equip events, including an "equippedNothing" option.

I will make the score call depend on raceType not being Race. Endurance and battle keep scoring a point per checkpoint. I will drop the weapon trigger entirely rather than keep it as an optional path, so there is only one source of weapons. The arrow advance and the race finish check at the last checkpoint stay as they are. The class summary needs updating to match. A test should check three things: a race checkpoint leaves the score unchanged, an endurance checkpoint adds one, and a battle checkpoint adds one but fires no equip event.